Converting a pressure value in pascals, or a flow value in liters per second, to a Revit parameter's display unit gives the wrong number. The value is run through the from-internal conversion twice instead of going to internal units first. Parameters set or compared with these helpers end up wrong, so the conversion needs to produce the correct display value.

DUT_PASCALS_To_Parameter_Dut first calls DUT_PASCALS_FromApi on the incoming value and then passes the result to To_Parameter_Dut. The existing comment already notes that the API-to-display conversion therefore runs twice. The input is already in pascals, so calling FromApi treats it as an internal-unit value and converts it away from internal units a second time. The liters-per-second helper has the same fault through DUT_LITERS_PER_SECOND_FromApi. The correct path is display to internal to display. Each helper should call its ToApi counterpart and then hand the internal value to To_Parameter_Dut. I will update the comment to describe that path. The try/catch that returns 0 on any exception stays as it is.

The sibling "_To_Parameter_Dut" helpers for other units probably have the same FromApi mistake, and I need to check them. I should also confirm that DUT_PASCALS_ToApi and DUT_LITERS_PER_SECOND_ToApi exist with the expected direction. A test should check that a known pascal value lands on the matching number when the parameter displays in pascals or kilopascals. It should also check that a liters-per-second value round-trips through a parameter shown in liters per second.